Name lookups can be resolved from several threads at once, and the name cache and the set of failed keys are read and written with no coordination. Under concurrent use this can corrupt the dictionary or set, throw during eviction or insertion, or return wrong cached names. Cache reads, eviction, the failed-key check and clearing, and the storing of results should behave correctly when many lookups and resolver callbacks run at once. Caching, the 256/64 limits and the click behaviour must stay as they are.

Today the getter builds a key from `prefix` and `input`, returns an empty name if the key is in `failed` or `IsInputValid` rejects the input, and returns the cached name from `lookup` (restoring `Click`) if there is one. Otherwise it trims `lookup` while it holds more than 256 entries and clears `failed` once it holds more than 64, then goes on to the `Resolver`. The completion path later adds the key to `lookup` on success or to `failed` on failure. `Dictionary` and the set are not thread-safe, and these collections are probably shared across instances, with resolver callbacks likely arriving on other threads. Eviction that enumerates with `FirstOrDefault` while another thread calls `Add` is the clearest way to hit an exception or corrupt state.

I'll wrap both regions in a single `lock (lookup)`, using the dictionary as the one monitor for both collections. They are always touched together, and two locks would only add ordering risk. The lock ends before the `Resolver == null` check, so the resolver and any slow work run without holding it. Holding the lock across resolution would serialise every lookup. The related component elsewhere gets the same treatment with `resolvedNames` as its monitor.

Because the resolver runs outside the lock, two threads can miss on the same key and both resolve it. The existing `ContainsKey` and `Contains` guards before each add stay in place and now run atomically, so the second result is simply dropped. `IsInputValid` now runs inside the lock, so it should stay cheap. A test should run many concurrent lookups and completions over overlapping keys, push past 256 names and 64 failures, and check that nothing throws and that cached names still match what was resolved.